Several device-configuration round trips give wrong results. Reading the configuration never fills the ADC high value, because register 26 overwrites the ADC low value instead. Writing a serial number swaps its two halves, so reading it back gives a different number. On the broadcast address, a failed read can leave data from an earlier read to be decoded as if it were fresh. A reset that gets no reply leaves the Modbus retry count at zero for every later operation. All four should behave correctly, because users rely on round-tripped values matching.

In readConfigValues, register 25 goes into Config_ADC_Lo and register 26 goes into Config_ADC_Lo a second time. The low value is lost and Config_ADC_Hi is never set. That is a plain typo, and register 26 belongs to Config_ADC_Hi. The serial write in writeSerialValues puts Config_Serial_Lo at index 0 and Config_Serial_Hi at index 1 of the block written at register 20. readConfigValues treats register 20 as the high word and 21 as the low word, so I swap the write order to match the read side. I leave the reader alone. I also add a short comment saying which register holds which word.

The two read paths catch the exception and only rethrow when the address is not BROADCAST_ADDRESS. On broadcast, aReadedRegs keeps whatever an earlier read left in it, and the decoding that follows would use it. Setting aReadedRegs to null in the catch means nothing stale gets decoded. I still need to check that the decoding after each catch is guarded by a null check, and I expect it probably is. In writeReset, the retry count is saved in tempValue, set to zero for the reset write, and restored only after the try/catch. On a non-broadcast failure the rethrow skips that restore, so Modbus.AttemptsModbus stays at zero. A finally block would also work. I prefer to restore inside the catch before the rethrow and keep the existing restore after it, because that keeps the shape the other handlers use. I also update that comment to mention both paths.

The tests should check three things. First, seeded registers 25 and 26 decode into Config_ADC_Lo and Config_ADC_Hi separately. Second, writing a serial with Hi 2 and Lo 1 and reading it back returns the same halves. Third, a writeReset that times out throws and leaves AttemptsModbus at the value it had before, for example 1.